The recording state in the studio controller has a misleading name. Internally it is called `recordingTask`, but it does not mean a recording is running. It is set when a record or punch-in is armed and the countdown starts, and cleared when the countdown is cancelled or the run ends. The public property already calls this `RecordArmed`. Some edit callbacks also name their argument `tracks` when they receive a track's audio or ignore it altogether. I want these names to say what the values are, so the guards and the `CanStop`/`CanRecord` logic read correctly. Behaviour must not change.

The controller keeps a private boolean, `recordingTask`, that drives several decisions. The record entry point returns early when `busy || recordingTask` holds. The flag is set to true alongside `Busy` once a `recordPlan` is accepted. It is reset to false both in `CancelCountdown` and in the completion callback, which also clears `countdown` if it has not been replaced. `CanStop` and `CanRecord` stay enabled while busy if the flag is set, and the public `RecordArmed` property simply returns it. So the flag means "a record request is armed or in flight". Its name suggests a `Task` object or an active capture. Capture is a separate thing, `Transport.Recording`, which `Locked` already uses.

My fix is to rename the field to `recordArmed` everywhere, matching the property it backs. I could rename the property instead, or drop the field and derive the state from `countdown != null`. Neither works well. The property name is what the view binds to and is already the accurate one. Deriving from `countdown` would also be wrong: the completion path only clears `countdown` when no newer countdown has replaced it, yet it always clears the flag, so the two are not equivalent. Keeping a separate boolean keeps the existing semantics exactly.

The same cleanup applies to the lambdas handed to `Apply`. In the edit, noise-reduction and delete paths, the callback ignores its argument and returns a precomputed result, so `_` is the honest name. In the effect and time/pitch paths, the argument is passed to `Splice` together with the range and the processed slice. It is probably a single track's audio rather than a collection of tracks, so I name it `audio`. I'll check `Apply`'s delegate signature to confirm that before settling on the name. While I'm at it, the class doc's cref should point at `IUiDispatcher`, the interface actually in use.

Every reference has to move together across the partial class files: the field declaration, the `CanStop`/`CanRecord` expressions, the `RecordArmed` getter, and the four assignments and reads in the record and cancel paths. Any missed site simply fails to compile, which makes this mechanical rename low-risk. I'll still search the other partial files for stray uses. The one subtle spot is the completion callback: it must still reset the flag unconditionally, even when a newer countdown has replaced this one.

No behaviour changes, so existing tests should pass untouched. A test still worth having pins down the flag's lifecycle through `RecordArmed`. It should be false initially and true after a record request is accepted. It should be false again after `CancelCountdown` returns true, and false after the run completes. While it is true, `CanStop` and `CanRecord` stay true even though `Busy` is set.